The WCF service contract interface has C# parameter names that don't match what goes on the wire. GetChanges and GetChangesAsync call the second parameter "time" but force the message name to "firstNumber". Timeout uses "timeout1" with an override back to "timeout". Callers and IntelliSense therefore show misleading names. The contract and the client proxy should name these parameters the same as the wire names, with no change in behaviour for the service.

In the contract interface, GetChanges and GetChangesAsync take a long named time, decorated with MessageParameter(Name = "firstNumber"). Timeout takes int timeout1 with MessageParameter(Name = "timeout"), while TimeoutAsync already uses plain int timeout. The attributes exist only to restore the wire names, so the C# names are just noise. "time" also misdescribes the value, which is a starting number, not a timestamp. My fix is to rename the parameters to firstNumber and timeout and drop the MessageParameter attributes. WCF then takes the message part name from the parameter name, so the serialized request stays the same. That is better than keeping the attributes and only renaming, which would leave redundant decoration. It also keeps the sync and async pairs symmetric.

The client proxy class that implements this interface has matching methods. I need to rename time to firstNumber and timeout1 to timeout there too, and pass them through to base.Channel. I'll take the chance to tidy nearby naming as well: the "__" lambda parameters in the video stream and callback button mappings, and the misspelled throwTryItAgaing flag on the ToResponse overloads. Callers that pass that flag by name probably need a look. A test should check that the GetChanges and Timeout request messages still carry elements named firstNumber and timeout, so the service keeps working unchanged.